The member discount setup dialog is hard to work on because almost every control and field in it has a meaningless name, such as R7pL4newy9, KyZLUSZT6G or PfulW7Fo8f. To tell which grid is the left one, which text box filters which side, or what the discount checkbox controls, you have to trace each name back to the form layout. This applies to both code files of the dialog. Every member should have a name that says what it is and which side it belongs to, and the dialog must behave exactly as it does today.

The dialog shows two grids side by side. The left grid holds the table returned by ExecuteForTable in RefreshTheData. The right grid gets a clone of that table, so ImportRow works between the two. Filter and FilterRight build a RowFilter from a product-name text box and a member-type combo on each side. Two copy handlers move ticked rows between the tables, walking backwards. A shared context menu selects or unselects the highlighted rows, and a loaded flag makes Refresh and both filters return early until the load has finished. None of that is wrong. What hurts is that it all reads as y91LdxhpFQ.Text or kQLlQrXwLx.DataSource, so you cannot tell which side a line touches without checking the layout.

I want names that carry the role and the side. The grids become gridLeft and gridRight, and their views viewLeft and viewRight. The search boxes become txtFilterLeft and txtFilterRight, and the type combos cbTypeLeft and cbTypeRight. The discount checkbox and its calculator become chkDiscount and calcDiscount, and the other checkboxes become chkNone and chkAllLeft. The context menu becomes menuGrid, the help label and button become lblHelp and btnHelp, and the load guard becomes m_bLoaded, in the field-prefix style. I pair each control with its view rather than naming views after grids generically, because code such as SelectCheckBox picks between the views and LeftGridDoubleClick reads the focused row from the view, so both need their own clear name. I leave the string lookup that supplies the SQL in RefreshTheData exactly as it is. Its text stays unread, and renaming it is outside the scope of this work.

I keep method names as they are: RefreshTheData, Filter, FilterRight, SearchLeftGotFocus, LeftGridDoubleClick, SelectAllLeftChanged and the rest. Event subscriptions refer to those methods, so leaving them alone keeps the wiring intact and keeps this a pure field rename. Renaming the handlers too would be tempting, but it would touch every subscription for little gain.

The renames have to be applied across the whole partial class, not just this file. The other code file already reads the right table in chkAll_CheckedChanged and btnBatchSet_Click. It also calls GetDataRow and UpdateCurrentRow on the right view in the cell-change handler, and chkZk_CheckedChanged enables the calculator from the discount checkbox. All of those must use the new names. The field declarations and their initialisation, probably in the designer file, need the same renames, and I still need to check for any string-based lookups of control names. A partial rename would either fail to build or, worse, point a left-side call at a right-side control. So I have to check each pairing: that viewLeft really is the view on gridLeft, and that the menuGrid.SourceControl == gridLeft comparison still identifies the left grid.

The edge cases are all about keeping behaviour identical. m_bLoaded must still be set only after both type combos are filled, so the change events raised during filling still do nothing. The focused-row reset before rows are removed must stay on the matching view: viewLeft for the left-to-right move and viewRight for the reverse. The negative-discount check must still set ErrorText on calcDiscount and return before any row moves.

For testing, a clean build is the first guard. After that, I check that opening the dialog fills both grids, and that typing in each search box and changing each type combo filters only its own side. Moving ticked rows must work in both directions, the context menu must select on whichever grid it was opened on, and the batch-set and discount-enable behaviour in the other file must still act on the right grid and the discount calculator.